The Upgrade and Activate Pro entries in the menu currently follow the licence status the wrong way around. A user who already has Pro sees offers to upgrade and activate, and a user without a licence does not see them. The entries should show only to users without a licence, and only when the window parameters allow the upgrade window. When hidden, they should still collapse rather than leave empty space. The Settings entries should not change.

The menu-visibility function takes a single bool called `enabled` and computes `showUpgrade` as `enabled && winPars.enableUpgradeAndActivateProWindow`. It then pushes that value to the visible stream of each upgrade and activate-pro grid container. It also pushes a height of Some(30.0) or Some(0.0) to the same containers. The bool it receives says whether the user is Pro. Treating true as "show" is exactly backwards, so licensed users get the upgrade offer and unlicensed users don't. The comment's example, "enabled = true with td = false", is also muddled.

I could negate the value where this function is subscribed. But the stream feeding it probably carries the licence state for other consumers too, and that needs a look before touching it. The clearer fix is local. I'll rename the parameter to `isPro` so it says what it receives, and compute `!isPro && winPars.enableUpgradeAndActivateProWindow`. I'll rewrite the comment with a correct example: isPro true gives visible false and height Some(0.0). I'll also update the Settings comment that mentions the old argument name. The Settings entries keep depending only on `winPars.enableSettingsWindow`.

Edge cases: when `enableUpgradeAndActivateProWindow` is false, the entries stay hidden whatever the licence state. The height stays Some in every case, never None, so hidden rows collapse to 0 rather than keeping their 30-high slot. A test should cover three cases:
- isPro false with the flag on: visible true and height Some(30.0).
- isPro true: visible false and height Some(0.0).
- The flag off: hidden for both licence states.
It should also confirm the Settings containers' visibility is unaffected by isPro.